The battle scene never shows three HUD windows: the pre-operation bar, the friendly population bar and the warnings panel. Players should see them during a battle. They should be hidden again when the scene resets and follow the same show and hide cycle as the other battle widgets.

Today WCGGUISceneBattle has two paths. The reset path hides windows such as WCGGGUIWndBattleTask and WCGGGUIWndBattleContinueKillBar. The refresh path shows the battle windows, and at its end a step runs that keeps any window the battle lists as hidden disabled. The pre-operation bar, the friend population bar and the warnings window are never touched in either path. They also aren't registered in the battle window manager's _recList. So they never show up, and nothing would tidy them up on reset.

I'll add hideWnd calls for all three next to the continue-kill bar in the reset path. I'll add showWnd calls for them next to its show in the refresh path. The show calls sit before the final hidden-window pass. That ordering lets a battle that hides one of these still win, so I don't need per-window conditions here.

In WCGGGUIBattleWndMgr I'll register them in _recList beside the other battle widgets. That way they are probably handled by the manager's common lifecycle.

A test should check three things. After refresh, each of the three windows is visible. After reset, each is hidden. A window listed as hidden for the battle stays disabled even after refresh.